In C major, the avoid-note check does not flag F sounding against an E chord tone. It is meant to flag the note a semitone above the 3rd, 5th or 7th. The check should flag F there and leave G alone, so that avoid-note warnings are correct.

IsAvoidNote asks Degree.GetValue for the chord tone's degree in the detected key. It treats a note one semitone above that tone as avoid only when the degree is 2, 4 or 6. The Degree field's documentation now describes the numbering as starting from 1: 1 is the tonic, 2 the supertonic, and -1 means a note outside the scale. So E, G and B in C major come back as 3, 5 and 7, and the current switch is off by one. It misses F over E. It also flags a semitone above D, F and A, which it should not.

I will shift the case arms to 3, 5 and 7 rather than subtract one from the value. That keeps the switch in the same numbering Degree uses. I will also update the comment to say the degrees count from 1. Non-scale notes return -1 and still fall through to false. Other callers of Degree probably assume the old 0-based numbering and need a look. A test in C-major mode should pin down that F against an E chord tone is reported as an avoid note and that G against it is not.